The music and sound-effects settings on a player profile can be edited in place as loose copies. That makes it easy to change a copy and forget to store it back. These settings should become read-only values that can only change by assigning a whole new value to the profile. The script calls that set music and effects volume must keep working exactly as they do now.

Right now `Config_SoundOptionsSetMusicVolume` copies `p.Music` into a local, sets `Volume` on that copy, and assigns it back to `p.Music`. The comment above it describes this "change the copy, store it back" pattern. `Config_SoundOptionsSetSoundsEffectsVolume` does the same with `p.SoundEffects`. Once `Volume` can no longer be assigned after construction, both lambdas stop compiling. So they have to build a new value with the new volume instead of mutating one.

I'll use a `with` expression, `p.Music with { Volume = c.GetSingle(0) }`, and assign the result back to the profile. I prefer this to calling a constructor with every field spelled out. The constructor route would tie these one-line setters to the full shape of the settings type, and it would quietly drop or reorder fields if that type grows. `with` copies every other member unchanged. The getters only read `.Volume`, so they need no change.

Other setters that mutate these settings elsewhere in the project still need a look. A test should check three things:
- Setting music volume changes only `Volume` and keeps the other music fields.
- The same holds for sound effects.
- The getter returns the new value afterwards.